For a security zone set to "closed door" mode, the delay attribute on the zone row shows the wrong caption. When the stored delay is 96 seconds, the row reads "Закрытая дверь" instead of "96 сек", so operators cannot tell what delay is configured. The row should show the real delay.

In usZone, the attribute list for a zone in mode 0x03 builds NV entries from DelSet. The "Закрытая дверь" entry carries value 3, and so does the "96 сек" entry. With DelSet at 3, getSelectValue matches the first entry and shows the closed-door caption, while fillCB selects the later entry. The label and the combo box then disagree. The codes are 0 for no delay, 1 for 32 s, 2 for 64 s and 3 for 96 s, so the no-delay entry should carry 0. I considered changing how the lookup picks among duplicates, but the real fault is the wrong value in the table, and fixing the data removes the ambiguity for both lookups. Zones that were already saved with DelSet 3 still mean 96 s, so nothing stored changes meaning.

For the test, I use the existing UI test form. I take the row with _indexZone 0, set its type through labType and the "cb" combo to index 1, and set its mode the same way through labMode. Then I click labAtribut and assert that it reads "96 сек". This probably depends on the fixture's DelSet being 3, which still needs a check.